On the Video tab, the MaxIm conversion button and the Data-list convert button do nothing when clicked. Users with a numbered 16-bit FITS series from the camera software, or with files dropped on the Data list, cannot turn them into standard FITS for the rest of the processing chain. Both buttons should write a numbered series of standard FITS into the working folder, keeping every pixel value exactly, and both need tests.

Right now `btnMaximGo` and `btnMaximConvert` have no Click handlers in `InitJobHandlers2`, so nothing happens when they are pressed. `btnMaximGetNb` already exists, and the test relies on it to fill `txtMaximNombre` with the size of the series. I'll add two handlers that share one pattern. Each gets the path from `Get_Current_Working_Path`, returns if it is empty, disables the Video controls, and calls `FileIO.ConvertFitsToFits` once per file, passing `header_2D_courant` by ref. The loop stops at the first file that fails, then the handler re-enables the controls. I'm reusing the existing converter instead of writing my own header and pixel handling, so both buttons behave the same as other FITS-to-FITS paths. The MaxIm handler reads the count with `LitEntier` and goes from input name + i to output name + i, for i from 1 to n. The Data handler walks `listDataDrop.Items` in order and numbers the outputs from 1. If `txtDataOut` is empty, it shows a message in both languages and writes nothing.

The tests should pin the values, not just check that files appear. For MaxIm, I write two 5×4 files with `writeFits16` and fill them with 1000·k + n. The count button must report "2", and `std2` pixel 13 must read back as 2013. That checks the numbering, the file mapping and the data all at once. For Data, one dropped file goes to a different folder from the working path. That shows the dropped path is used as given while the output still lands in the working folder as `data1`, with the pixel at (2,3) unchanged.